The waypoint Symbol drop-down opens empty, so there is no way to choose a waypoint's symbol from its properties. It should offer every symbol's image, grouped and in symbol order, each with its name as a tip. Clicking one should set the waypoint's symbol.

The combo's constructor currently only fetches the shared WaypointImages_t broadcaster and keeps it in mWaypointImages. The panel behind the drop-down gets no images, so there is nothing to click. I want to walk Module1.WaypointSymbolGroups over that image set. For each group I make an ImageGroup_t named by the group's key. Each symbol in it becomes an IndexedPictureBox_t whose index is the symbol's numeric value, with the symbol's name as its tip. The group is then handed to mPanel.AddImageGroup, which wires up click and hover. The index must be the symbol value itself rather than a running position. That way the panel's ImageIndex maps straight back to gdb.Symbol_t, and an unset symbol reads as -1.

Each picture comes from a SharedImageHandle filled by GetSymbolImageItem and disposed in a using block. I'm assuming, probably correctly, that the picture box keeps its own reference to the image. The test should pin several things down. The images' indices run 1..n in order. A fresh waypoint shows -1. Clicking the seventh image sets Symbol 7 and closes the drop-down. The data list row shows that symbol's image. Reopening the properties shows 7 selected.